The Roslyn-based language service has no language adapters, so C# and Visual Basic documents get no adapter and the default adapter is empty. Code rewrites such as adding a custom attribute, and class-view naming, cannot work. Both languages should be supported, with C# as the fallback.

Right now `_languageAdaptersByRoslynName` starts as an empty `AdvisableDictionary`. `DefaultLanguageAdapter` is a getter-only auto-property that nothing assigns, so it stays null even though its type is non-nullable. Any lookup by Roslyn language name, like `document.Project.Language`, finds nothing, and a fallback to the default would get null. Nothing registers the adapters, and that is the whole cause.

The C# and Visual Basic adapters are singletons exposed through `Instance`. So I fill the dictionary in its initializer and key each entry by the adapter's own `LanguageName`, which keeps keys and adapters in step. I also set the default to the C# instance. A constructor or an import would add wiring for two fixed values. I still need to check how unknown languages fall back, and whether `[Child]` or `[Reference]` handling expects these values to be present at construction. A test should build the service directly, then fetch adapters for `LanguageNames.CSharp` and `LanguageNames.VisualBasic` and run a rewrite through each.